When the desktop app launches, nothing is set up: the services the view models and dialogs rely on are never built, no window opens, the saved theme and accent colour are not applied, and a second launch is not handed to the running copy. The app should start properly. It should reopen last session's windows when the settings ask for that, or else open one window on the requested folder or home. It should also pass later launches to the first copy, catch and report errors, check for updates quietly, and show the welcome screen to new users but not during scripted self-tests.

Right now the application class loads its XAML and, on macOS, attaches the app menu, and that is all. Nothing overrides the point where the framework finishes initializing, so no window is ever created. There is also no service container, so nothing can resolve view models, the dialog service or the platform services. The class already refers to things like the active window, creating a window, finding the window that shows a folder, the untouched start window, the watchdog and the background update check. Those probably live elsewhere in the class and only need a startup path that drives them. I still need to confirm that the fields I plan to set (the desktop lifetime, the stopwatch, the provider, the accent, the start window) are declared there.

I'll override OnFrameworkInitializationCompleted and act only under a classic desktop lifetime. The services come first, because everything after them resolves something from the provider. Next I install an ErrorReporter, early, so failures during startup are caught. For the accent, TORLEVAN_ACCENT wins when it is set. Otherwise I follow the platform accent only where PlatformUi says the selection follows it and the platform settings exist. After that I apply the saved theme. WindowSession learns whether this copy holds Program.InstanceLock, and AppLifetimeRules picks the shutdown mode from that. Only the lock holder listens on the instance channel, and it disposes the channel on exit. Paths that arrive on the channel are posted to the UI thread: an empty list opens a new window, anything else opens those folders.

For the first windows, I let the session reopen saved tabs. If it reopens none, I open one window on the start folder, remember it as the start window and make it the main window. If it reopens some, the first one becomes the main window, and a folder given on the command line goes through the normal opening route. The route checks three places in order: a window already showing the folder (selecting its tab), then the untouched start window, then a new window. Sending the command-line folder through that route means it does not override the restored windows.

The services added here are all registered as singletons, and some of the choices vary by OS. Tags exist only on Linux and macOS, so FileOperationService and FolderContextService must take ITagService through GetService and accept null. Default file viewers and file types differ per platform. The three AI providers share one HTTP client built through NetworkDoorHandler, with a ten-minute timeout so streamed answers can finish, and with redirects off. DialogService needs to refer to itself, because About opens Updates and Settings needs ConfirmAsync. I capture it in a local and assign it before any of those factories can run. The other option, resolving IDialogService again inside its own factory, would recurse, so the local is the simpler way.

Startup ends with the watchdog, the update check posted at background priority so it doesn't delay the first paint, and the previous crash if one was recorded. The welcome dialog shows only when WelcomeViewModel.ShouldShowAtStartup agrees and the active main window has a selected tab. Passing IsSelfTest into that check keeps scripted runs driven by TORLEVAN_INPUT_SCRIPT free of the dialog.

For tests, the valuable things to pin down sit outside Avalonia. One is that ShutdownModeFor gives the right mode for first and second instances. Another is that ShouldShowAtStartup returns false under a self-test. A third is the reopening rule: restored windows keep the main window as the first one, and an explicit folder still gets opened. The folder routing is worth covering too, if it can be reached through the view models: an already-showing folder reuses its window and tab rather than opening a new one.